Several test classes each keep their own private copy of the same two helpers: one walks an element and everything under it, the other switches to a Shell tab by title and returns its page. I'd like a single shared version that every test uses, so fixes happen once and the copies can't drift apart.

Today the helper that walks an element's tree turns up as `All` in one test class and as `Tree` in two others. Both start from the element and recurse through `IElementController.LogicalChildren`. One `Tree` puts the root first with `Prepend`, the rest with `Concat`, so the order is the same. `Tab<T>` is copied word for word in three classes. It casts `Shell.Current.CurrentItem` to `IShellItemController`, picks the section by `Title`, calls `ProposeSection(section, true)` as a tap would, and returns `GetOrCreateContent()` cast to `T`. I'm moving both into the shared `TestApp` helper as public statics, next to `Until`. Then the callers use `TestApp.All` and `TestApp.Tab`. I'm not making a base test class, because the tests already call `TestApp` directly for everything else.

Behaviour stays as it is. `First` still throws when no tab has that title, which is the failure I want in a test. I'm also dropping `LastDialog` from `TestApp`, since it looks unused, though I'll search the other tests for callers first. The existing tests that open the tabs, popups and search bars act as the check: they should pass unchanged.